The uncorrected peak area with interpolated baseline is wrong once a user moves the peak's start or end. It subtracts a baseline derived from the customized ends from the original total. It should stay consistent with the original ends and values, so the uncustomized figure is unaffected by edits.

Right now PeakAreaOfBaselineInterpolation takes TotalAccumulation, which covers the original BeginningPos to EndingPos, and subtracts BaselineNoiseInterpolation. The doc comment admits that this interpolation is built from the customized ends and only holds if they have not moved. So after the user drags a boundary, the original area mixes an original total with a customized baseline. The other properties keep the two apart: PeakAreaOfStandardBaseline uses the original positions, and the Customzied variant uses the customized ones. I compute the baseline directly as a trapezoid over the original span: (EndingPos − BeginningPos + 1) / 2.0 times the sum of ValueOfPeakBeginning and ValueOfPeakEnding. I leave BaselineNoiseInterpolation alone, since the customized area probably still relies on it, though that needs a check.

The 2.0 keeps the division in floating point, so an odd span is not truncated. I update the comment to say the pairing is now with the original ends and values. A test should move a customized end and assert that this area does not change. With no move, it should equal the total minus the trapezoid.